Several test classes each build their own Autofac container, register the shared business registration module, resolve the agent factory function and call it, just to get an IAgent of a given kind. The same four lines are copied wherever a test needs an agent. Tests should get a module-built agent through one shared place, so they stop repeating container plumbing and stay consistent if the module's factory changes.

Right now, where the WinCC wizard model is built in this test file, a new ContainerBuilder is created and SharedBusinessRegistrationModule registered. The container resolves Func<Type, IAgentAccess, SystemInfo, IAgent> and calls it with IVsphereAgent or IAgent depending on vSphere, plus the service and a SystemInfo. At least two other test classes contain the same sequence inside their private Agent helpers. That duplication is the only reason this file needs the Autofac and DataAccess usings. I'll move the sequence into a small internal static helper in the test project that takes the kind, the IAgentAccess and the SystemInfo and returns the agent. Then each caller shrinks to one call, and the Autofac and TalviVel.UI.Shared.DataAccess usings can go wherever nothing else uses them.

I considered sharing a single built container or a test fixture. Building fresh per call keeps today's behaviour exactly: no shared state between tests and no lifetime questions. The helper has to pass the arguments through unchanged, including the null URI for non-vSphere agents, so SystemInfo construction stays at the call sites. No new test is needed. The existing tests that create agents are the check, and they should pass unchanged. I still need to look over the other test files for the same copied block.